Enemies that have no slice component attached throw a null reference error when a shuriken or bomb hits them, and the hit is lost. Every enemy should take projectile and bomb damage normally whether or not it can be sliced, while sliceable enemies stay immune once slicing starts.

In EnemyTerrestrial's trigger handling, both the shuriken branch and the bomb branch read sliceScript.isSlicingStarted before applying damage. That check exists so a sliced enemy is not killed and scored a second time. It assumes sliceScript is always assigned, though. For an enemy with no slice component, the property access throws, so the damage, the isEnemyDamaged flag and everything after it in that branch never run. EnemyAerial and TenguSpear have the same pattern and need the same fix.

I will treat a missing sliceScript as "slicing not started", using a short-circuit null check in front of the existing condition. Adding a slice component to every enemy prefab would also work, but it is fragile and does not protect new enemies, so I prefer the guard. What sliceScript holds for each enemy type, and where it is set, still needs a look. Tests should cover three cases: an enemy with no slice component takes SHURIKEN_DMG or BOMB_DMG without an exception, an enemy whose slicing has started is still ignored, and an enemy whose slicing has not started is still damaged.